When a login brings in an update of the portal framework (门户框架), the main frame shuts the program down while it is still loading. The form being shown is disposed mid-Show, which can crash. The restart should only happen once loading has finished cleanly.

Today PluginUpdate shows "门户框架已经被更新，将被重新启动！", starts the program again, and calls Application.ExitThread right away. That happens inside MainFrameForm_Load, which probably runs under the login form's Show. The form is released during load, and Show then goes on using a disposed form. The Load handler relies on this: it returns early when this.IsDisposed is true. The test only passes because it clicks btn_OK through login.BeginInvoke, which hides the problem.

I will defer the exit with BeginInvoke(Application.ExitThread), so the thread ends after Show returns. Because the form is no longer disposed at that point, Load cannot test IsDisposed. I will make mainFrameUpdated a field that PluginUpdate resets and Load checks. The test should click the button directly and wait until login is disposed, not assert it at once. It should still check the messages, the DownloadStatus commit, and that the MainFrame.dll file has moved.